When a bomb volley is fired, every single bomb carries its own copy of the pieces-per-target count, even though that number is the same for the whole volley. The count should live in one place per volley, so it cannot drift between bombs and the volley's data is easier to follow. What each hit receives and when the completion callback runs must not change.

Right now `fireOnce` builds one `Volley` holding `left` and `onDone`. Then, for each target and each piece index, it creates a `Landing` and copies `pieces` into that landing's `total`. When a bomb lands, `onLand` calls `unit.hit(target, index, total)`, decrements `volley.left`, and fires the callback once `left` reaches 0. Every landing in a volley gets the same `total`, so the field is really a property of the volley stored many times over. I could keep it on `Landing`, but every landing already points at its `volley`, so reading `volley.pieces` is the natural home. I can't derive the count from `left`, because `left` shrinks as bombs land.

So I'll set `volley.pieces` once in `fireOnce`, drop `total` from `Landing`, and have `onLand` pass `volley.pieces` to `hit`. I'll update the doc comments to match. Nothing else reads `Landing.total` in this class, but I should still check the rest of the project for other uses. A test should confirm that each landing still calls `hit` with its own index and the volley's piece count, and that `onDone` still fires after the last landing, exactly as it does now.